The time-control screen has no working way to ask whether the current work point allows this device, this Wi-Fi, offline marking, or the connected terminal, and resolving it from the container fails. Resolving the work-point change step fails the same way. Both should be available so attendance rules apply and page tests can build.

The application layer's registration currently scans for IUseCase implementations, decorates them with the exception-handling decorator, and adds a few transient services such as the token provider and the startup services. Nothing binds IAttendancePolicy yet. ChangeWorkPointUseCase is also never picked up, because it does not implement IUseCase and so the scan misses it. Anything that depends on either type, probably the time-control and change-work-point view models, cannot be resolved.

I am writing AttendancePolicy in the TimeControl feature folder. It reads the current work point from preferences under "CurrentTerminalGroupId", and every rule returns a failed Result when no work point is stored or none is found. I then register it, along with ChangeWorkPointUseCase, as transient, to match the surrounding services. The policy itself reads the preference again on each call instead of caching a work point that may be stale. I add a comment explaining why the use case has to be registered explicitly. Tests should resolve IAttendancePolicy from AddApplication with a real database and preferences and check each rule, including the case with no work point stored. Tests should also check that every page builds with its view model.